After importing a table template XML file, the file stays locked. It cannot be moved, deleted or re-imported until the process releases it. The DOCTYPE check also opens the file with more access than it needs. Both validation paths should release the file once the document is loaded and open it for reading only.

In two validation paths the code builds an XmlReader named val over a reader object with the validation settings, creates an XmlDocument and calls document.Load(val). Nothing disposes the underlying reader afterwards, so the file handle probably lives until finalization and stays locked. Separately, the DOCTYPE check opens a FileStream with FileMode.Open but no access argument, which defaults to read/write. That can fail on read-only files or on files another process holds for reading.

I'll wrap each Load call in a using block on reader. That way the handle is released even if Load throws, and the later error handling after the load still runs unchanged. Disposing val would not close reader unless the settings set CloseInput, so scoping reader is what releases the handle. I still need to check that reader isn't used after the load. The FileStream only needs FileAccess.Read added. A test should import a file and then confirm it can be deleted right away, and should import a read-only file.